The peak search within ±0.5 nm around pkPosBH can run outside the calibration data when the peak lies near either end of the range. Near the low end it is skipped entirely, leaving dPeakValue unset for normalization. The search should stay within the data and still find a peak at the edges.

Right now the window is pkPosBH minus and plus (int)(0.5 / Devided_WL), with no bounds applied. If pkPosBH is close to the start, pkPosMinFromBH can go negative. The `> 0` guard then skips the loop, so dPeakValue stays at -5000 and normalization gets a bogus peak. A start of exactly 0 is skipped the same way. Near the top end, pkPosMaxCount can go past the data, and the loop would index beyond the array. I want to clamp the window instead of rejecting it: the lower bound is held at 0 or above and the upper bound at iTGCalCount or below. After that, the guard can accept 0, so an edge peak is searched over the part of the window that is valid.

I still need to check that iTGCalCount is the valid exclusive limit for whatever array the loop reads, since the loop uses `c < pkPosMaxCount`. Clamping can also make min equal max, which is an existing branch that takes pkPos directly, so that path is still handled. Tests should cover a peak at index 0, a peak near iTGCalCount, and a peak in the middle, where the result should not change.